The designer cannot set which languages a profile offers or which of them is its default. The profile also does not expose the category the shop opens with. Editors want to manage a profile's languages and default language from the designer. They also need to see the starting category so a shop's entry point can be configured and checked.

Right now a ProfileLanguage entry exposes IDLanguage and Language as read-only. Its IsDefault flag is internal and read-only, so code outside the layout module can neither read nor change it. The profile has no way to report its default category, although the record carries IDDefaultLevel. The new languages dialog in the designer has to tick offered languages, mark one as the default and save the profile. That needs IDLanguage and IsDefault writable through SetValue, and IsDefault made public.

For DefaultLevel I read IDDefaultLevel through GetNullableInt. When it is null I return null. Otherwise I look up the matching Level in a BasicCollection over "Level" by PrimaryKey. That is simple but loads every level, and it also yields null when the id points to a level that no longer exists. Tests should pin both null paths, a matching level, and the round trip of IsDefault and IDLanguage through their setters.